The NAV control add-in no longer fits the current editor and parsing libraries. It still calls members they have renamed or dropped: the active editor accessor, the event-argument properties, the entity kinds, and the cache, UID-offset and error-handling settings. On top of that, it never gives the client a control, so the dock site is not hosted and its events never reach the page. Save requests from the editor are not forwarded at all. The add-in should build against the current libraries and show the dock site in the client. Every editor event, saves included, should reach the page with the same event numbers and values it uses today.

Today NavAddin creates its ClearCacheTimer in the constructor, and nothing ever hands the NAV client a control. No handler is attached to DockEvents, so InfoRequest, EditDocument, breakpoint and keystroke events from the dock site go nowhere. Beyond that, most members reach into the old library surface. Examples are _dockSite.ActiveEditorControl, LineIdentity.UIDOffset, CALErrorException.ErrorHandling, e.RequestType, e.AddNewRequest, e.Wait and the old EntityType members. The current libraries have moved or renamed these, so the class has to follow them.

I will override CreateControl, since the client asks for the control once and on the UI thread. It first records Parsing.Settings.MainThreadId, which lets the parser tell main-thread requests from its worker threads. Next it sets the timer to one minute and attaches every DockEvents handler. Only then does it construct the CALDockSite, keep its Id, wrap it in an ElementHost docked to fill, and return the host. The order matters. DockSiteLoaded drives ClearCache and DocumentLoaded drives FocusChanges. If I wired the handlers after constructing the site, or in its Loaded handler, the site's first events could fire before anyone listened.

Saving is missing outright. A new SaveDocumentHandler keeps the event args and raises control add-in event 7 with the document number. The page then answers through DocumentSaved, which now reads and writes Succeeded. EditDocument on the editor is no longer a Boolean, so the getter returns True unless the value is 2. I read 2 as the read-only state, probably, and want to confirm that. Info requests keep their numeric codes 1 to 4. Only the selector property and one enum name change, with e.RequestType becoming e.InfoRequestType and CALCodeByName becoming ObjectNoOfInputName. In ProcessInfoRequest, e.MainThread now decides between answering at once and queueing with e.DelayedAnswer. InfoRequests keeps ExistingInfo thread-static, so a parser thread reads back the answer its own GetInfo found.

Entity mapping needs the most care. The library no longer has Table or Codeunit entity kinds, so the codes 4 and 6 disappear. Those identities probably come back as Object and map to 0, and I should check that. Variable becomes GlobalVariable. GlobalProcedure and LocalProcedure both map to 10, and "not entire procedure" becomes procedure.Local. The trigger parent is now a ParentProperty. I resolve its name with PropertyType.GetById and compare it against the existing name strings, which I leave as they are. It is worth a look whether GetById can return Nothing for an unknown id. For SystemFunction, the object type and number now come from the instance entity's return value. That depends on the identity keeping its Instance, which its constructor now sets. Variable ids come from variable.Variable.Id.

Smaller changes are needed too. Code reads the editor control's Code property instead of walking down to the document text. UIDOffset, ObjectCache and ErrorHandling all go through Parsing.Settings. The breakpoint args are renamed to Add and DisplayLineNo. BubbleKeyStroke sends e.ToString(), because the args no longer expose a KeyStroke property. I need to check that ToString yields the keystroke text the page expects.

Tests should pin several things down. CreateControl returns a filled ElementHost whose child is the dock site, and a DockSiteLoaded raised during construction reaches ClearCache. A save raises event 7 with the document number, and DocumentSaved round-trips Succeeded. EditDocument is False exactly when the editor reports 2. Each InfoRequestType maps to its code, and a main-thread request is answered synchronously while a worker request is queued once. Both procedure kinds map to 10, and a system function takes its object type from the return value.